Indicators created from a part or as a sphere with an explicit colour still appear in the default colour. The requested colour is only recorded and never drawn. The colour passed in should be the colour the user actually sees as soon as the indicator exists.

Today CreateIndicator_FromPart(part, opacity, indicatorColor) builds the indicator through the plain overload, which draws the part in blue. It then writes indicatorColor straight into the _objectColor field. The sphere overload works the same way. It writes Color.FromArgb(128, indicatorColor) into _objectColor after CreateIndicator_Sphere has already drawn the sphere. The comments admit the problem: the drawn copy keeps its first colour until someone sets ObjectColor. The field and the drawn geometry fall out of step.

The fix is to assign through the ObjectColor property instead of the field. The comments suggest that the setter does the recolouring, though I should check that it does so on an already drawn part and sphere. I am not changing the base overloads to take a colour, because that touches more call sites.

The alpha of 128 on the sphere stays as it is. A test should create each indicator with a colour and check that the drawn geometry carries that colour, with alpha 128 for the sphere.